In ChooseBuildingActivity, the code that places the chosen building names its instantiated object `gameObject`. That shadows the inherited `gameObject` property, which makes the method hard to read and easy to get wrong. The local should get a name that says what it holds, the placed building. Behaviour must stay exactly the same. The same cleanup of generic local names is happening in other scripts.

The placement code instantiates `prefabToUse` under `_activityTarget.transform` and stores the result in a local called `gameObject`. It then uses that local for several steps: it collects `ISaveObject` components, snaps the building to the target's position and rotation, hands it to `buildPlace` as `ObjectToOutline` and `SetBuildingGo`, and gathers its `Door` components. Because the local hides the component's own `gameObject`, a reader can easily think those lines act on the activity itself. It is also a trap for any later edit that really means this.gameObject. A nearby line already reads `buildPlace.gameObject.layer`, which adds to the confusion.

I am renaming the local to `building` at each use, since every use means the newly placed building. I am not changing any other logic. Nothing outside this method is affected by the local's name. The one thing to watch is that I only replace the local and leave `buildPlace.gameObject` as it is. No new test is needed. The existing placement behaviour should still hold: the building's pose matches the target, the outline and building references point to the instance, and the doors are found the same way.